When a smelter has burned all its coal, the station logic still restores its ore queue even though the fuel stays empty. A station that burns fuel and has no fuel should count as off, so neither its fuel nor its queued ore comes back. Otherwise it keeps smelting when it shouldn't.

Today, once the smelter's s_fuel reaches 0 and its s_queued is drained, the next run tops the queue back up to 10 ore. It leaves the coal at 0, and the chest still holds its 10 Coal. That split makes no sense. The ore refill seems to ignore whether the station actually has fuel, so a burnt-out smelter ends up with ore queued and no coal. I want fuel-burning stations to treat empty fuel as "off" and skip refilling both fuel and input. I'm not adding a separate check that only guards ore. Fuel state already decides whether the station is on, so gating the whole refill on it keeps things consistent.

The test after the smelter burns out should expect s_queued of 0 along with fuel 0 and Coal still 10 in the chest. The comment should say why: a fuel-burning station with its fuel off is off. Stations that don't burn fuel should probably keep refilling as before, and I still need to check the other station tests for that. The KilnsOff area action that follows needs a look too, to make sure it still behaves the same.